The posture test for a body-twist keyframe expects the wrong sign. After a quarter turn of the breast bone about its Z, it expects Up.X to be -1 and the right arm's Backward.X to be -1. At the half-way blend it expects -0.7071. These values do not match the facing convention the game uses, Atan2(-Up.X, -Up.Z). The test also never checks shoulder pitch. It should check the turn as a facing change, and check that raising the right shoulder lifts the arm's barrel direction. That keeps aiming behaviour pinned down.

The test builds a 20-bone, two-keyframe MotionData. The second keyframe rotates bone 1 (the breast) by PiOver2 about Z. It then runs CalcMotion(10.0f) and CalcMatrix from the root and checks raw components. The breast's Up.X should be -1 and bone 11's Backward.X should be -1. The waist (bone 0) and a leg (bone 13) must keep their earlier matrices. After CalcMotion(5.0f), Up.X should be -0.7071. The problem is that a raw -1 says nothing about which way the body faces. Under the facing measure Atan2(-Up.X, -Up.Z), the rest pose gives Pi. A turn that grows the facing to -Pi/2 needs Up.X to be +1, not -1. So the sign these expectations assume is probably the wrong one.

I'd rather assert the facing angle itself than patch the sign on a component. Atan2 of the breast's Up against -Pi/2 states what the body twist means, and a tolerance of 3 places is enough. The half-blend check remains a component check, now +0.7071, because 45 degrees leaves Up.X at sin(Pi/4). The waist and leg checks stay, since the twist must not spill below the breast.

The test also needs to cover aiming pitch. I'll give bone 8, the right shoulder, a 0.3 rotation about Z in the same keyframe. Bone 11 hangs below it and follows both the breast and the shoulder, so its Backward (the barrel) should come out near (cos 0.3, sin 0.3). That means X about 0.9553 and Y about 0.2955 to 3 places. Together these checks pin the direction of both the twist and the pitch, and show that the twist still propagates down the arm.